The quarantine folder tree in the node provider breaks when a setting or filter id holds XML-special text. If a filter id, the edit filter, either stylesheet path, the remoting URI or the config URI contains a "<" or "&", the generated filter collection is not well-formed. LoadXml then throws and the document keeps its previous content, so the folder list is stale or empty. Every filter node should load no matter what characters these values hold, and each value should read back exactly as configured. Display names already behave this way and should keep working as they do.

The filter collection is built as a plain string and then handed to xd.LoadXml. For each filter it appends a Node element. The display name goes through HtmlEncode twice, because LoadXml strips one layer and the console decodes the other when it shows the name. Every other value is pasted in raw: def.FilterId inside the Page attribute, and editFilter, lstylesheet, stylesheet, qssRemotingURI and ConfigURI as element text. The existing comment says what follows. One unescaped "<" or "&" makes LoadXml throw, and xd keeps whatever it held before.

The fix is to encode each of these values exactly once. After LoadXml decodes that layer, the attribute and element text hold the literal configured value. That is what consumers of RemotingURI, ConfigURI and the stylesheet paths probably expect, since they use the values directly and do not decode them again. I don't copy the double encoding used for the display name. That was done for the console's display decoding, and doing it here would leave entity text in URIs and ids. Building the whole thing with XmlDocument APIs would avoid string escaping entirely, but it is a larger rewrite of this loop, and a single HtmlEncode call per value keeps the change local. HtmlEncode also escapes double quotes, which matters because FilterId sits inside a quoted attribute. The query string in Page gets no URL encoding. That is a separate question from well-formedness, and I'm leaving it as is.

The comment above LoadXml has to be updated so it says the values are encoded once and come back unchanged. Code that reads the Page attribute or the child elements should still be checked, in case it decodes the values itself.

A test should use a filter id and settings that contain "&", "<" and a double quote. It should check that LoadXml succeeds, that the expected node count appears, and that the Page attribute and each child element's InnerText equal the original strings. It should also confirm that the display name still comes back with one layer of encoding left in it.